The trigger-effect classes in RGPObject still depend on the RGPData project. Their FromResource attributes pass a resource category value, Resources.ResourcesCategory.Screen, which is defined there. Now that RGPObject is being made to build on its own, these references stop it from compiling. The property labels and descriptions for screen, target frame and scale should still come from the same resource keys, with no need for the RGPData reference.

In this file the effect properties carry FromResource attributes with three arguments: the property-name key, the description key and Resources.ResourcesCategory.Screen. That applies to Screen on two effect classes, Target (the frame) and Scale. The enum comes in through the using RGPData directive, so this file ties the project to RGPData. The same pattern shows up in the trigger file, with Screen and Trigger categories. The project is being decoupled, and elsewhere its using directives for RGPData, RGPArchive and similar are being dropped.

I could rebuild a local copy of ResourcesCategory. But the category was only a grouping hint, and FromResource can probably already take just the two keys. So I'll switch each attribute to the two-argument form and remove the using RGPData. The keys PROP_TGTSCREEN, DESC_TGTSCREEN, PROP_TGTFRAME, DESC_TGTFRAME, PROP_FRAMESCALE and DESC_FRAMESCALE stay as they are. Hidden, TypeConverter and the default values stay untouched. I still need to check that FromResource has a two-argument constructor. I also need to check that these keys resolve through the RGPObject resource manager, because the category may have picked which resource table to read from.

Any other category use in the file has to go as well, or the build still breaks. A test should pin down the displayed name and description of Screen, Target and Scale in the property grid. They should match the resource strings for those keys, and the file should compile with no RGPData reference.